When the profile edit page turns a picked or captured photo into bytes, it can return a truncated image. Streams such as content streams may hand back fewer bytes than asked for in one read, and the rest of the buffer stays zeroed. The photo bytes should always be complete, whatever stream the photo comes from, so that saved profile images are not corrupted.

The byte conversion on ProfileEditPage sizes a buffer from s.Length and then calls s.Read once. The return value is ignored. Read only promises to return some bytes, not all of them. A file stream on disk usually fills the buffer, so this has gone unnoticed, but a content or network stream can stop short. The tail of the array then stays zero and the image is silently damaged. I'll loop instead, reading into the remaining space and advancing the offset. I stop when the buffer is full or Read returns 0. Stopping on 0 covers a stream that ends before its reported Length. It doesn't hang, though it hands back a zero-padded array. The existing seek back to the original position when CanSeek stays as it is.

For the test, I need a stream that yields only a couple of bytes per call. A small FileStream subclass over the test photo that caps each Read at 2 bytes does this. In the existing menu test, I'll call ToArray on the top page with it and assert that the full seven-byte sequence comes back.